When an exchange cannot be rolled back, the trade panel shows only a generic recovery status. The player cannot see which items were taken from their inventory and are now held pending recovery. The panel should list each held item with its amount and localized name beneath the status, so players know exactly what is at stake before they press recover.

Today the panel's per-frame update sets `recovery.text` to `TradeAuthority.RecoveryStatus` and nothing else. That status explains that a rollback is blocked, but it does not say what was removed. The inventory layer already knows what a failed exchange took, through `SafeTradeInventory.RecoveryItems`, which returns a list of takes, each with an amount and an item. I'll add a small static helper that reads those takes for the local player's inventory. If there are none, it returns an empty string, so the status text is unchanged in the normal case. Otherwise it builds entries of the form "amount x localized name", joins them with commas, and formats them through a new `trade_recovery_items` text key on a new line.

Appending to the existing label is simpler than adding a second text element. The helper runs every frame alongside the status, so that key has to exist in the localization table. It also assumes `Player.m_localPlayer` is set while the panel is open, which probably still needs a check.